In the item picker used by 加项目, a search that matches nothing leaves the rows from the previous search in the grid. Those rows can still be checked and chosen even though they do not match what was just searched for. When a search finds nothing, the grid should be empty, so the user sees that nothing matched and cannot pick a stale item.

In gbQry_Click the form sets m_dtSrvItems to null, builds the filter from cmbQryType and tbValue, and fetches. It then returns early if the result is null, and probably also if it is empty. dgDatas.Rows.Clear() only runs after those checks, just before the loop that adds rows. So a search with no hits returns early with the grid untouched. The existing comment even says the previous rows stay on screen. The fix is to move the clear up so it runs right after the fetch and before the null and empty checks. The early returns can stay as they are, and the refill loop no longer needs its own clear. I don't want to add Rows.Clear() to each return branch, because one clear ahead of the checks covers every path, including any return I might add later. I also need to update the two comments that describe the old order.

The test inserts one Base_Fw row named 'pickcut'. It opens SrvItemSelectListForm in multi-select mode and picks the first query type, which should be the one that matches on name; I still need to confirm that. It then searches 'pickcut' and expects one row, searches 'nosuchitem' and expects zero. The controls and the click handler are private, so the test reaches them through reflection.